Blade's code is hard to read. A local variable in the effect setup is named `m_effectAnimation`, with the `m_` prefix we reserve for fields, so it looks like a member. The angle check stores the hit point in a variable called just `v`. I want clear, convention-following names with unchanged behaviour, matching the other weapon classes.

In Blade's effect setup, the code fetches `m_effectObject.animation` into a local called `m_effectAnimation` and sets `WrapMode.Once` on it if it exists. The `m_` prefix marks members everywhere else, so a reader could think this assigns a field. Later, when checking whether `go` falls inside the swing arc, the code stores either the collider's closest point on bounds or the transform position in `v`. It then subtracts the owner's position to get `diff` for the angle test against `m_angle*0.5f`.

I'll rename the locals to `effectAnimation` and `point`. I'm not restructuring anything, because the goal is readability and any logic change would make the rename harder to review. Fist, MeleeHoldWeapon and Shotgun have the same patterns and get the same names. The check is that it compiles and that hit detection and effect playback behave exactly as before.